On the VAT declaration form, the parsing of the collected and deductible VAT amounts is written out four times: twice for the live "TVA à payer" total and twice again when the declaration is saved. The save path carries a comment promising it parses exactly like the live total, but nothing enforces that. I want both places to read amounts through one shared rule, so the saved figures always match what the user saw. Behaviour should not change: comma or dot decimals, spaces allowed, unparseable text counts as 0.

Today UpdateTvaAPayer takes TvaCollecteeBox.Text and TvaDeductibleBox.Text, replaces commas with dots, strips spaces, and calls double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, falling back to 0. The save handler repeats the same expression for both boxes, with only the out-variable names changed. The comment there says "Same parsing as the live total", but that holds only as long as someone edits all four copies the same way. If one copy picks up a different style or culture, the figure stored on save quietly stops matching the displayed total.

I'll pull the expression into one private static helper that takes a string and returns a double, and call it from both methods. Static fits because it touches no page state. The doc comment that describes the accepted formats already sits above this spot and talks about parsing, so the helper goes right under it and the comment ends up documenting it. I don't want a shared "current amounts" property or tuple. The display code and the save code use the values differently, and parsing a single string is the real unit that repeats.

The behaviour has to stay exactly the same. Keep the replace order (comma to dot, then strip spaces), NumberStyles.Any, the invariant culture, and 0 on failure. A test should pin the examples from the comment: "1 200,50" reads as 1200.5, "200,5" as 200.5, their difference formats as 1000.00, and garbage or empty text gives 0. It should also check that a negative result still shows up, since that means a credit.